When the app closes, the cleanup on exit never actually finishes. The final flush of newly collected translation texts and the shutdown of the SignalR connection get cut off, so recent texts can be lost. Exit should complete this cleanup reliably without being able to hang indefinitely.

Right now Application_Exit is an async void handler that awaits TranslationManager.Instance.DisposeAsync() and then SignalR.DisposeAsync(). Exit fires while the dispatcher is stopping. Once the first await yields, its continuation is posted back to a dispatcher that will never pump again. The handler returns, the process tears down, and the flush of new texts, plus everything after it, never runs. Keeping async void here just hides the problem.

I'll make the handler synchronous and run both disposals inside Task.Run, so their continuations go to the thread pool instead of the UI thread, and wait for that task. The wait can't be unbounded, though. If a hub handler is still marshalling onto this now-blocked UI thread, SignalR disposal could wait on it forever and deadlock. So I'll wait at most five seconds and accept losing the cleanup in that rare case. The ordering stays the same: translations are disposed before SignalR. A test should confirm the flush persists texts on a normal exit, and that exit still returns within the timeout when a hub callback is stuck on the dispatcher.